Running the client with "?", "/?" or "-?" as its only argument does not print the usage text. Deleting an action is also written to the HIPAA patient-activity log as a session deletion. Both should behave correctly so users get help and audit records stay accurate.

The help check only fires when cmds has exactly one element and cmds[0] is one of the help switches. The other branches probably receive cmds with the executable path in slot zero, as Environment.GetCommandLineArgs does, so a real "-?" lands in cmds[1] and length 1 never matches. I'll test for length 2 and read index 1 rather than strip the first element, which would disturb the neighbouring branches. Whether those branches index cmds the same way still needs a look. A test should pin that each of the three switches reaches Register.Usage and returns.

The logging block further down passes HIPAPatientActivityInf.DeleteSession. From its context this looks like the path that deletes an action, though I should confirm that before relying on it. The patient fields passed with it are fine. Only the enum value is wrong, and DeleteAction is the correct one. The NHAX export's misc-offset fix ships alongside this and already has its own assertion.